Setting the selected index on this designer edit control does not validate the incoming value. It checks the current index instead, so out-of-range values slip through and valid ones can be rejected. The paint path also leaks a GDI resource on every draw. Both should be fixed.

The setter of the selected-index property is meant to throw ArgumentOutOfRangeException for anything below -1 or past the last item. Today it tests this.selectedIndex, which is the old stored value, not value. A caller can assign 50 to a three-item list and it is accepted as long as the previous index was valid. The fix is to compare value against -1 and against items.Length - 1, keeping the null guard on items. Edge cases worth pinning in a test: -1 is allowed, Length - 1 is allowed, Length throws, -2 throws, and with items null any value of -1 or more is accepted.

In the paint routine, a StringFormat is built to draw SelectedItem, and only the brush is disposed afterwards. StringFormat is disposable too, so it should be disposed next to the brush. A using block would be tidier, but matching the explicit Dispose already used for the brush keeps the style consistent.